A "to string method" doc comment is misplaced in the Models code. It sits as a stray summary block directly above the package-definition summary, so that member carries two summary blocks, while ToString has no doc comment at all. Each member should carry only its own documentation so IntelliSense and generated docs read correctly.

Under the Override Methods region, the "to string method" summary sits immediately before the summary describing a SmartSDK package's definition (its Package.xml, the Parse attributes, StartOrder and StopOrder). That package member therefore starts with two consecutive summary elements. The compiler or doc tooling probably warns about malformed XML documentation there, and the package description may be shadowed by the ToString text. Meanwhile the actual ToString override, further down after IntStartOrder and IntStopOrder, has only its inline comment about null properties formatting as empty text, and no summary.

The fix is to move the stray block rather than delete it, placing it directly above public override string ToString(). Rewording it isn't needed, since its text is accurate for ToString. Nothing about behavior changes, so there is nothing to test beyond confirming that the doc warnings disappear on build. I should still check whether other members in the file have similarly doubled summaries.